The pet job tests cover some pet flows, but two player journeys have no end-to-end check. The first is raising a pet's star level by spending a pet soul and then strengthening its growth. The second is releasing a pet at NPC 20502 to extract its soul. These involve item counts, star-slot unlock labels, remaining-attempt counters and NPC dialogue branches, and a regression in any of them can go unnoticed. I want scripted UI tests that walk each journey and assert the visible outcome. That includes the NPC refusing a release when the player has no pet left.

Each test in this class starts from a save with a pet through WithPet, hands out items with Give, and drives the UI with p.Type. A call to p.Type waits for an expected text, issues clicks and waits, and returns the screen dump so the test can assert on it. Tap(p, …) produces the input for tapping a world object, and Box is the confirm dialog's button. The existing tests cover skills and similar panels, but none covers star-up, growth, or release. I'm writing two new facts in the same style.

For the star-up test I start from "pets03" and give items 11801 and 11406, one of each. I'm probably treating 11801 as the soul, since the upstar panel's item slot 2 should read "1/1" once the pet panel opens. The test clicks btn_UpSatr and waits for the "确定升星吗" confirmation, then confirms and waits for UI_PetEvolve. After that I assert that slot 2 now reads "0/2": the one soul is spent and the next star needs two. I also assert that the "1星解锁" lock label is gone while "2星解锁" is still there, which pins down that exactly one star slot opened. Then btn_GrowUp should ask "确定强化宠物成长吗", and confirming it should leave "剩余次数:4". I'm only waiting on that counter text and not asserting anything further, probably because the pre-growth count comes from game data.

For release I use "pets05" and walk through homeScene/door to reach MainScene, then tap 20502 and follow the dialogue through btn2, "弟子鉴定", into UI_PetAnalyse_Panel. There soulNumLabel should say "可提取 1个精魄". I click getSoulBtn, confirm "确定放生宠物吗", and assert that soulNumLabel is gone once the panel has updated.

The edge case worth pinning is the empty state. After closing the panel and talking to the NPC again, the same dialogue path should yield "没有宠物可以放生" rather than an empty analyse panel. The wait times are guesses that match the pacing of the neighbouring tests. No production code changes are needed, assuming the save fixtures pets03 and pets05 exist. That still needs a look.